In the input-script runner, each command's name is listed once in a validity check and again in the argument parsing. Anything not matched as `click` or `wait` falls through to key parsing, so a new command added only to the check is silently parsed as a key. Each command should be defined in one place, with no change in behaviour.

Right now the loop first rejects anything that isn't down, up, click or wait, printing "unknown command: " and moving on. It then works out `read` with a nested ternary that tests only click and wait and treats everything else as a key command. The two checks have to agree, but nothing makes them. I'll use one switch on `command`. Each case assigns `read` with the same conditions as today: a defined `KeyCode` for down/up, two numbers for click, one for wait. The default case prints the unknown-command message.

Inside a switch, `break` only leaves the switch, so the default case needs `continue` to skip to the next line. Because default doesn't fall out of the switch, `read` is still definitely assigned afterwards. `key`, `x` and `y` keep their initial values. Tests should check that an unknown word still prints the same message. They should also check that "down" with an undefined or missing key, "click" with one number, and a non-numeric "wait" each still report "cannot read, skipped".